The Medic repair test is unreliable. After a Falcon is mended to full HP, it checks that no repair effect exists anywhere in the scene, so the other Falcon's Medics can make it fail. It also treats only a hit as a reason for HP to drop. The test should check only that this Falcon's own Medics start no repair while its HP stays at max.

Today, after the Falcon is back at MaxHP, the test waits up to 1f for no FXRepair to exist. It then listens on onAttackedEvent and asserts that an FXRepair never appears within a round without a hit. FindObjectOfType is global, so a repair the other Falcon's Medics legitimately start looks like a wrong repair here. HP can also fall without onAttackedEvent firing, since server-side hp now changes through item results, including repairs. That makes "no hit" the wrong guard.

I will tie the check to the Falcon itself. I will listen on its onSkillChanged and flag when the skill id equals repair.ID. I will also keep a sticky `full` flag, ANDed each tick with HP == MaxHP, so that any drop in HP excuses a later start. The assertion is then that RunUntil never sees HP staying full together with a repair having started. Because the listener is scoped to this Falcon, the separate wait for the effect to disappear is no longer needed.